In CameraLOD, two loops over the pooled objects hold each object's LodControl in a local named `temp`. The name hides what the variable holds. I want it renamed to say it is the LOD controller, so the code reads clearly when someone maintains it. Behaviour must not change.

CameraLOD has two methods with the same loop. Each gets the objects from PoolManager.GetObjects(), skips any null entry, and fetches a LodControl with GetComponent. If one is there, it calls SetLodLevel: the first loop passes LodLevel.LodHightest and the second passes LodLevel.LodAuto. In both loops the component is held in a local named `temp`, which says nothing about what it is. I'm renaming it to `lod` in both places so the two loops stay the same in structure and name.

This is only a rename. The null checks, the GetComponent call and the enum values stay as they are, and the name LodHightest is left alone, since renaming it would touch code outside this file. The variable is local to each loop, so nothing else needs to change. The only risk is shadowing: I should check that neither method already has a field or local named `lod`. No new test is needed. The existing behaviour, where each pooled object's LodControl gets the expected level in each method, should still hold.